Two things go wrong with customer subscription items. When an item is added to a customer's subscription through SubscriptionCustomerItemAddRequest, the history row that goes with it should point at the customer item line that was just created. It should not point at the subscription item the line came from. If it points at the wrong record, the item's history cannot be traced back to the line it belongs to. Also, SubscriptionCustomerItemConcentrateRequest must pass both the subscription customer and the number of days before expiry on to the concentrate procedure. Both behaviours need tests that would catch them breaking again.

The add path inserts a row into "SubsCustItemList" and then writes a row into "SubsCustItemListHistory". The history row's "SubsCustItemId" should be the identity returned by the first insert. I suspect the current code fills it from the subscription item it loaded from "SubsItemList", or from the request's SubscriptionItemId. Both are integers, so nothing fails at compile time or run time, and the history quietly lands on the wrong key. The concentrate request should call usp_WB_SubscriptionCustomerItem_concentrate with @SubscriptionCustomerId and @DaysBeforeExpire. I still need to check in the handler whether both parameters are really bound and carry the request's values.

I'll pin both down in the subscription customer item test class using the ModuleTestHost and its recording connection, like the existing ordering test there. Driving a database or mocking the repositories would be heavier and would not show the SQL and bound values that actually go out. The add request touches more than the finance module. It checks the customer resource and the session's company, so the host needs FinanceAdministrationModule, ResourcseModule (the spelling is odd, but that is the existing type name) and JobModule. It also needs an IMailer registered and Session.ResourceTypeId set to 2. I'll put that setup in one helper shared by both tests.

The canned answers need care. The insert into "SubsCustItemList" returns Id 77, and the subscription item row returns SubsItemId 12. These values are deliberately different, so a mix-up shows as 12 instead of 77. The match for the first insert includes the closing quote after the table name, so the history insert into "SubsCustItemListHistory" does not match it and gets no table back. The shared customer rows cover "SubsCust", "Ress" with RessTypeID 3 for the customer, and "Comp"/"EmpComp" for the company check. Anything else returns null. In the concentrate test, the customer's RessId happens to be 30, the same as DaysBeforeExpire. The assertion reads SubscriptionCustomerId as 4, so swapping the two parameters would still be caught.

The add test asserts exactly one history insert and that its "SubsCustItemId" value equals 77. The concentrate test asserts exactly one command mentioning the procedure, that the command text names both parameters, and that the pair of bound values is (4, 30). If either test fails against the current code, the handler needs fixing. For add, that means taking the id returned by the line insert for the history row. For concentrate, it means binding both request values under those names.

Nothing outside this test class should need to change for the tests themselves, other than whichever handler turns out to be wrong. The other finance, job and resource tests being adjusted alongside are independent of these two.